Offsetting a GeoPoint by a negative number of meters, to go west or south, gives a wrong point: the search for the target longitude or latitude does not settle on the right side. Negative offsets should give a point at the requested distance in that direction, just as positive ones do.

Both offset helpers search iteratively. Each pass measures the distance `m` from `o` to the trial point `p2`, breaks if it is close enough, and otherwise rescales the step as `meter * deltaLon / m`. For a positive `meter` this works. For a negative `meter` the first rescale makes the step negative. The next rescale then multiplies that negative step by the negative `meter`, so the sign flips on every pass. `p2` swings between the two sides of `o` and probably never meets the break condition in the intended direction. The measured distance `m` is presumably a magnitude, so it carries no direction.

The fix is to take `Math.Abs(deltaLon)` in the rescale, so the direction always comes from the sign of `meter` and the step size alone is corrected by `meter / m`. I do the same in the latitude helper, which reuses the name `deltaLon` for its latitude step. Tests should check that a positive offset still lands at the target distance. They should also check that a negative offset lands at the same distance on the west or south side, for both helpers.